The viewer test checks only where the first text box lands on the image panel. It never checks its size, so a wrong box width from the layout would go unnoticed. The test should also pin the box's width, while still allowing for Mono choosing a one-line box's height from its font once the form is shown.

Right now the viewer test confirms that the image is 400 wide and that the image panel holds three TextBox controls. It then checks that box(1) sits at (20, 60), and it moves on to the zoom and label checks. The box's location comes from the layout, but its width is never asserted. A layout bug that keeps the position right and gets the size wrong would still pass.

I want to assert the full bounds, but height can't be trusted. Once the form is shown, Mono sizes a single-line TextBox by its font, so the height there is not the layout's value. I'll add only a width check, expecting 100, and leave height out. I'll also add a comment explaining why height is left out, so no one adds it later and gets a flaky test. No other code needs to change for this.